The rights grid on the Admin role screen shows the wrong data. It should show one entry per module, such as Admin, each listing that module's pages, such as Country, so that administrators can grant rights page by page. Instead it lists role records.

Right now UsersMapping maps onto the muserrole table. Its ID comes from UserRoleID and its Description from RoleName. So when /Admin/User/UserRole feeds the rights grid, the headings are role names and not modules, and the pages never line up under them. The grid wants module-level rows: a module Description as the heading, with the pages of that module (by UserModuleID) nested under it. That data lives in mmodules. I'll point the mapping at a view, vusermodules, over mmodules. The view exposes ID and Description directly, so those columns map by name. I'm choosing a view over remapping straight to mmodules because the other mapped properties (ShortDescription, IsApprover, IsDashboard, and so on) still need columns. The view can shape them without touching the base table. Because it's a view, I'll mark the mapping ReadOnly() so NHibernate never tries to write through it.

Anything that saved roles through this entity will probably break. Those call sites still need a look. The view itself has to exist in the schema, so that needs checking or adding too.

The test should open /Admin/User, post to UserRole, and check the returned JSON. It should contain a module entry with Description "Admin" and a page with PageName "Country". That pins down both levels of the grid.